The dealing REST services, ReverseTradeValidationService among them, take the concrete EvleZaRestEnvironment, EvleZaRestWebProxy and EvleZaRestUserAgent types in their constructors. That ties them to one implementation and makes them hard to construct with substitutes in tests or alternate setups. They should depend on abstractions instead.

ReverseTradeValidationService's constructor accepts the concrete environment, web proxy and user agent types and passes them straight to the base constructor alongside IRestfulTokenManager. The token manager is already an interface, but the other three pin every caller, and every test, to the EvleZa implementations. The sibling services (LogoutService, MarketService, TokenSwitchService, the ledger history and renew-token services and others) share this exact signature. So the fix has to be applied uniformly, with the base class constructor taking interfaces as well. Otherwise the call to base will not compile.

I'll switch the parameters to IDealingRestEnvironment, IDealingRestWebProxy and IDealingRestUserAgent and leave the body untouched, including the binding of the retrying method to the async delegate. The concrete classes probably need to implement these interfaces. DI registrations or direct constructions also need a look so they still resolve. A test should build the service with fakes of the three interfaces and confirm that it constructs and forwards calls through them.